The TESA migration classes are hard to read because many locals have cryptic or throwaway names. Examples are `pp` for the access person being re-pointed to a migrated profile, `omgt`, `iic` and `migracion2`. There are also misspellings such as `fechaIncio` and a doubled word in `CampoActualizarActualizarTarjetasCadaUnidades`. The goal is a readability cleanup across these classes. Names should say what the object is, and migration behaviour must stay exactly the same. That makes the profile/person re-assignment logic easier to review and maintain.

In this block, when both `IDPerfilAccesos` and `IDPersonaAcceso` are non-null, the code looks up an `ACC_Persona` by `PersonaAccesosIDPersona` and keeps it in `pp`. If a `MIG_Migracions` row exists for the user table and `IDPersonaAcceso`, it rewrites `IDPersona` to that row's `IDQualeto`. It then points the person at the profile being migrated, copies `FechaInicio`/`FechaFin` from `horarioPersonaAcceso`, and clears the four phone-access flags. The logic itself is fine. The name `pp` just hides what the object is, and the same block touches it ten times. I'll rename it `personaAcceso`, to match `IDPersonaAcceso` and `horarioPersonaAcceso` nearby.

I'm keeping this a pure rename rather than using the occasion to restructure. One obvious restructure is collapsing the `Any` followed by `First` into a single `FirstOrDefault`. Mixing that in would make the cleanup harder to verify as behaviour-neutral. The same goes for the sibling files. `omgt` becomes `grupoUsuarioTESA`, `iic` becomes `datosPersonalizados`, `migracion2` becomes `migracionHorario`, and the `HorarioPerfilAcceso` constructor parameter gets its spelling fixed. None of these changes semantics, because they are locals or parameters.

The one rename with reach is the property `CampoActualizarActualizarTarjetasCadaUnidades` becoming `CampoActualizarTarjetasCadaUnidades`. It is public, so every reference to it needs a look, probably including any configuration or reflection-based binding that names it by string. The compiler won't catch those. No new tests are really needed beyond confirming the build. If tests exist around this migration, they should still show that a migrated person ends up with the profile's ID, the schedule's dates and all phone flags false.